Animated sprites seem to accept only whole-number frame rates, so animations cannot be timed to sources that run at fractional rates such as 7.5 fps. Fractional rates should drive frame selection exactly, in both sequence playback and start/end range playback.

The current frame is computed from elapsed time, not a counter: `time` times `fps`, truncated to int, then wrapped by modulo. For sequences it wraps by `sequence.Length`. For ranges it wraps by `_endFrame-_startFrame+1`. The explicit `(float)fps` cast suggests `fps` is an integer today, and that is what limits callers to whole rates. I am changing the rate to a float where it is declared and where it is set, which is in other files that still need a look. Once `fps` is a float, the cast in both branches does nothing and only misleads readers, so I drop it rather than keep a cast that implies an int.

Truncation and wrapping stay as they are. One edge case: multiplying a float rate by time can land just under an integer, which truncates one frame early. This already happens with whole rates, so it is not new.

A test should use a fractional rate, for example 7.5 fps. At 1 s the step should be 7. It should also check the wrap for a sequence and for a range like 3..6.